Several developer functions in the app break in two situations. First, when no group leader is set, "Einstempeln mit Kolonne" and "Letzte MA-Auswahl speichern" crash instead of doing something sensible. Clocking in with a crew should create nothing, and the last selection should be drawn from all employees, as the crew's selection page does. Second, "Zeitbuchungen erzeugen" only works in the German time zone. On a device in another zone, such as America/New_York, it fails. It should create its bookings in whatever zone the device uses, so testers abroad can use it.

Today the random crew booking calls MitarbeiterService.GetGruppenfuehrer and goes straight to .Gruppenmitglieder. GetLetzteAuswahlZufall does the same. When there is no group leader that call evidently returns null, so both functions throw a NullReferenceException. I want a null-conditional access in both places. In the crew booking, a null team list means there is no crew, so I return early before CreateAndStoreTeam and TeambuchungAnlegen. That way no team and no booking are created. I could also have fallen back to all employees there. But booking a crew that the user never had seems wrong. Doing nothing is the honest result.

For the last selection, I fall back with ?? to _database.GetAlleMitarbeiter(). That matches what the crew's selection page offers when there is no leader. It needs a look to confirm that GetAlleMitarbeiter returns a type compatible with Gruppenmitglieder, since Count is used afterwards. GetMitarbeiterZufallAusListe still gets the list's Count, so it still picks fewer than all members.

The booking generator builds a LocalDateTime at 08:00 for each past day. It then constructs a ZonedDateTime with an offset it computes itself: 2 hours if TimeZoneInfo.Local says it is daylight saving time, otherwise 1. That only matches Central European zones. The ZonedDateTime constructor rejects an offset that does not belong to the zone, so in New York the function throws. The cure is to let the zone decide, using dateTimeZone.AtLeniently(localDateTime). 08:00 is never inside a DST gap or overlap in practice, but lenient mapping covers any zone where it might be. It keeps me away from InZoneStrictly's exceptions. The rest of the day's bookings build on that start and stay as they are.

For tests, the existing developer-page test runs without a group leader. I can trigger both crew functions there and assert that the Zeitbuchung table still has zero rows, with no crash. A second test sets TZ to America/New_York, clears TimeZoneInfo's cached data, and runs "Zeitbuchungen erzeugen". It should assert the message reporting 800 bookings (40 days of 20), then restore TZ in a finally block so other tests keep the German zone.